When ListBoxSelect or Resize is called with no arguments, the missing parameter is filled with a null cast to __Usual rather than the proper empty usual value. Checks such as the ListBoxSelect comparison against __Usual._NIL and the value passed on to base.Resize should therefore reliably see "not supplied". The same should hold for the other clipper-calling-convention handlers.

Both overrides take params __Usual[] and pull the first element when there is one. Otherwise they fall back to (Vulcan.__Usual)null. ListBoxSelect then tests e == __Usual._NIL to decide whether to skip control matching and run only the base handler. Resize passes oRE straight into base.Resize. How a null cast converts into __Usual is unclear. It may go through a reference-type conversion and yield an object-typed usual holding null rather than NIL, which would make the _NIL comparison miss and let an empty event slip into control matching.

The fix is to default to __Usual._NIL directly. It is the sentinel the comparison already uses, so no NIL-versus-null-object check is needed afterward. The same null-cast default appears in QueryClose and EndDialog elsewhere, and in a ChangeRoom send, so those get the same treatment. A test should call ListBoxSelect with an empty or null array and check that only the base handler runs. It should also call Resize with no arguments and check that base.Resize receives NIL.